Paging in our scroll-view helper misbehaves for vertical lists, and for any list whose content does not start at local position zero. With a top-pivoted list, the helper decides it is at the top edge at the wrong times, so the backward control is blocked or allowed incorrectly. Stepping forward or backward, and working out the current cell from the view centre, can land on the wrong cell. While a move is in progress, the next index is also off when the content began somewhere other than the origin. Vertical and offset lists should page and detect their edges exactly as horizontal lists at the origin already do.

All of the helper's position maths should be relative to `_initialLocalPos`, and only some of it is. When the next index is computed, `Mathf.Abs(bUpdatePos ? _target.x : transform.localPosition.x - _initialLocalPos.x)` has a precedence problem. The subtraction binds only to the else branch, so while a move is pending (`bUpdatePos` true) the raw `_target` is used without subtracting the initial position. The `_target.y` path has the same problem. I'll parenthesise the conditional so both branches have `_initialLocalPos` subtracted. The alternative is to subtract it separately in each branch, but that leaves the two cases easier to drift apart again.

The current-index block has two more faults. The Left case reads `transform.localPosition.x` without subtracting the initial x. The Top case reads `localPosition.x` into `p2_x`, which looks like a copy-paste slip, so vertical lists measure the wrong axis entirely. I'll make both relative, and make the Top case read y. I'll keep the odd name `p2_x` so the change stays small, even though it now holds a y offset.

The top-edge sign is also inverted, both here and in the earlier backward-blocking check next to the "don't allow backward at the dead end" comment. For horizontal content, the left-most test stays `>= 0`, which suggests scrolling moves content toward negative x. Vertical content probably moves the other way: as the list scrolls down, y rises above its initial value. That makes being at the top an offset of `<= 0`, not `>= 0`. An offset of exactly zero counts as top-most under both the old and the new test, so the resting state at the start is unchanged. The overflow check uses the absolute offset and needs no change.

Tests should cover a top-pivoted list whose initial y is nonzero. At rest it must report top-most and refuse to go backward. After scrolling down it must not report top-most, and the centre-based current index should match the visible cell. Another test should page while a move is in flight, to check that the next index comes from the target relative to the initial position. Finally, a horizontal list whose initial x is nonzero should confirm that the left-most and index results are now consistent.